The engine test classes for views and for rows/locations each carry their own private copy of the same helper. It drives a background action the way the GUI's worker does: start a monitor, initialise the action, execute it, and return the result. These copies are identical, so any fix or tweak to how tests drive actions must be made twice and can drift apart. Both test classes also need their own async-worker imports just for that helper. Test code should drive background actions in one consistent, shared way, with no change to what the tests assert.

Right now `ViewTests` and `RowAndLocationTests` each declare a private static generic `Run<TParameter, TResult>` that takes an `IAsynAction` and a parameter. It builds a `Monitor<TParameter, TResult>` around the parameter, calls `MarkStarted`, then `Initialise` and `Execute` on the action with that monitor, and returns `monitor.Result`. The bodies match line for line. Both files import `WelmeLio.Core.Architecture.AsyncWorker` and `WelmeLio.Core.Architecture.Interface` only because of this helper. The callers cover progressive filter and search, duplicate-row finding, summary calculation, CSV load and save, progressive load, quick filter, and the location item actions for fetch, move and delete.

The real problem is duplication. The sequence is meant to mirror how the GUI's worker runs an action. If that sequence changes, for example by adding a step after `Execute` or checking the monitor's state, both copies must be edited together. A third test class would probably paste a third copy.

The obvious place to put it is the existing `TestData` static class. The tests already call `TestData.Document` and `TestData.Text`, and it already holds `RunAsync`, which drives async commands "as the GUI does". A public static `TestData.Run` next to `RunAsync` keeps both "run it like the GUI" helpers together. One alternative is a shared base class for the test fixtures. That would bring inheritance into xUnit test classes that are plain today, and it fits less well than a static helper the tests already use. Another alternative is an extension method on `IAsynAction`. That would add a helper to a core interface's surface just for tests, which I don't want. I keep the body exactly as it is, so behaviour cannot change: same ordering, same return of `monitor.Result`.

I also want a doc comment saying the helper mirrors the GUI worker: Initialise, then Execute under a monitor. That way later readers know why it calls `Initialise` before `Execute` instead of only `Execute`.

Moving it means `TestData` now needs the async-worker and interface namespaces. I should check that its using list already brings in `WelmeLio.Core.Architecture.AsyncWorker` and `WelmeLio.Core.Architecture.Interface`, since `RunAsync` may only use the command types. In the two test classes I drop those two usings and replace each bare `Run(` with `TestData.Run(`. The type arguments are still inferred from the action and parameter objects, so no call needs explicit generics. Some callers ignore the result, such as the filter, search, save, move and delete calls that push into queues or the file system. Those stay as plain statements. I also need to search the test project for any other private `Run` copies with the same shape and route them here too.

This is a pure refactor, so no new test is needed. The existing tests are the check. The CSV round-trip, quick-filter, duplicate-row, summary and location move/delete assertions must pass unchanged, which confirms the shared helper drives actions the same way the private copies did. If any of them fails after the move, that points to a using or accessibility problem rather than a change in behaviour, because the body is the same.